The setup tests break when the machine running them already has a panel installed or running. The dry run is hardcoded to port 9443, which a real panel may already be listening on, and the wizard under mono reads and writes the same emulated registry as a real install. I want the tests isolated from any real installation on the machine so they pass reliably wherever they run.

Today the `Run` helper in SetupTests launches the setup executable under mono, or under xvfb-run when a display is needed, with nothing that separates it from the host environment. Mono's registry emulation then uses its default location, so the wizard probably sees or touches the state of a real installation on the machine. The silent dry-run test also passes `/PORT=9443` and expects the log to end with "Panneau : https://localhost:9443". If a panel already holds that port, validation probably complains or the output changes, and the test fails for reasons unrelated to the code. I point mono at a registry under the per-test `_root` through the `MONO_REGISTRY_PATH` environment variable on the `ProcessStartInfo`. That covers both launch paths, because xvfb-run passes the environment through to mono. Cleanup already deletes `_root`, so the registry goes with it.

For the port, hardcoding another number only moves the collision. I take a port the OS reports as free by binding a loopback `TcpListener` to port 0 and reading the assigned port. InstallerTests needs the same thing for its Validate and RunAsync cases, so I put this there as an internal `FreePort()` and reuse it from SetupTests. There is a small race between releasing that port and the setup checking it, which is acceptable. The test should still assert the exit code, the copy message, the simulated service start, that the log ends with the chosen port's URL, and that the install directory is never created.